The ladder unit-type enum is hard to work with because code refers to unit types by a mix of descriptive, inconsistent names. In this file alone there are Ist, Nop, Follow, Callsub, Hsccall, Callst and Calldef, and other files spell related types differently again, including one name written in Japanese. Nobody can tell which names mean the same instruction. Every unit type should have one canonical name that matches its PLC instruction mnemonic, and every reference should use it. Behaviour must not change: label/IST detection, unit updates, and subroutine and ST renaming should all work exactly as before.

This file checks Enum_ILadUnitType in several places. It recomputes hasist by walking every unit for Ist. While applying updated units it treats Nop as an insertion marker in the ladder, statement-list and FBD nets. When copying extension data it handles Follow. When a subroutine is renamed it rewrites operand 0 of Callsub units and the items of Hsccall units. It does the same for Callst units when an ST is renamed. It also collects nets that contain Calldef units with a given function name. The logic is fine. The names are the problem.

Elsewhere in the codebase the same concepts go by other spellings. A call to a program is CallProgram in one place, Callsub here and Call in another list. The high-speed counter block is High in one switch and Hsccall here. The ST call is Member_St there and Callst here. The ST bundle is both Stb and STBundle. The TECAM data-set type is TecDat in one place and カスタムブロック in the CSV import. These are probably the same values reached through different names, which is why reading any one switch tells you little. I am moving the whole project to the instruction mnemonics: IST, NOP, FOLLOW, CALL, HSCS, CALLST, CALLM, plus STB, TECAM_DATASET and the contact and compare names like LDI, OUT, LDWEQ.

I could keep the old names as aliases next to the new ones, or mark them obsolete. That would leave the exact ambiguity I want gone, so I am replacing every reference instead. In this file that means swapping each enum member for its mnemonic and leaving the surrounding conditions, try/catch blocks and early returns untouched. The rename handlers still skip units whose operand 0 does not match the old name. The hasist reset still runs before the walk, and null units are still skipped.

The risky part is collapsing several old names into one. CALL now covers what was Callsub here and CallProgram and Call elsewhere, so any switch that listed two of those as separate labels would now have a duplicate label. The subroutine-rename switch has a second case right after the CALL case with an identical body. I need to confirm its label does not also become CALL. The same check applies to the HSCS, CALLST and STB switches in other files.

I also have to check whether any of these enum values are persisted or parsed by name, in the CSV import/export or in project files. If they are, renaming members changes what gets written and what old files can be read. If values are stored numerically, nothing changes on disk. The Polyline3 to Polyline6 members, INPUT_BU and INPUT_BD, and If, IfEnd and TryCatch keep their names for now, so the scheme is not yet fully consistent there.

Tests should pin behaviour, not names. Removing the last IST unit should clear hasist. A NOP in an updated net should still take the insertion path in the ladder, STL and FBD views. Renaming a subroutine should update CALL operands and HSCS item references. Renaming an ST should update CALLST units. Net lookup should still find CALLM units by function name. A project save/load round trip, including TECAM data-set rows in CSV, should give identical unit types.